In the hiragana syllable-selection handlers, the local that holds count + 1 is named count2. The name says nothing about what the value is for. The value is the Id the code expects for the syllable at position count, and it is used to check whether that syllable is already in listHiraganaAllSyllable. The katakana handlers use a different name for the same value. Readers should be able to see from the name what is being compared. Both scripts should describe it the same way. Behaviour must not change.

In each of the four hiragana branches (two that select, two that deselect), the handler scales the button, recolours the checkbox and computes count + 1 into count2. It then tests listHiraganaAllSyllable.Contains on that string before adding or removing an entry under the count < 107 guard. The comments already explain that the check uses count + 1 while the stored value is the record's Id. They also say duplicates are avoided only when Ids run 1, 2, 3… in list order. The name count2 hides that meaning and makes the comments do all the explaining.

I'll rename it to expectedId in all four places. That matches how the comments describe it, as the Id expected at this position. The katakana script calls the same value numberString and needs the same rename, so both scripts read alike. I'm deliberately not changing what the test looks for. One option would be to check the record's actual Id instead of count + 1, but that is a behaviour change. This task is about naming only.

Each declaration sits in its own block, so the same name can be reused in all four without clashing. The Contains calls and the surrounding bounds checks stay exactly as they are. A test should confirm the behaviour is the same as before. Selecting a syllable adds its Id once, selecting it again does not add a duplicate, deselecting removes it, and this holds on both the all-row and single-button paths.